The buyer dossier workspace in part 024 has a replies block, but the reply analysis rows that the marketplace query returns for a request carry no data. The grid cannot show each reply's identifier, supplier commercial name, delivery date, total value, external-proposal and procedure-reply flags, or procedure reply name. Rows should carry those values so the grid can show them.

Right now ReplyAnalysisGetByRequestUniqueIdentifierQueryResultSetDataContract is an empty [DataContract] class. Whatever the service returns for a request's replies reaches the MVC side as rows with no members. The model adapter and the generated model need UniqueIdentifier, CommercialName, DeliveryDate, TotalValue, IsExternalProposal, IsProcedureReply and ProcedureReplyName. Without them in the contract there is nothing to map from. I add exactly those seven members, each marked [DataMember], with the same names the adapter reads.

The date, value and flags are nullable. Some replies probably have no delivery date or total yet, and the model's value nodes accept nulls. The envelopes, e-auctions, procurement contracts and phases contracts get the same treatment for the other grids. The service side that fills these rows still needs a look, to confirm it sets each member. A test should send a populated contract through TenderingModelsAdapter.Transform and check that every model node gets its value. It should also check that null members stay null, and that a null contract list gives back an empty list.